When the server answers a request with 471 (content update required), the game shows the content-update prompt, but the request that got the 471 is never failed. The user's sync then stays in flight across the restart the update triggers. The 471 should end that request as failed, so the update can fetch new content and restart cleanly.

Today the status switch handles 470 and 471 the same way. It sets handled to true, shows the matching prompt through CMSLoadingUtils, and breaks. Nothing is reported back to the caller for the 471. Whoever started the request, probably a sync, is still waiting when the content update restarts the game, so that sync is left hanging. The fix is to call the request's ErrorCallback with errorResult after ShowCmsUpdateRequired, guarded by a null check since the callback is optional. I leave handled as true and keep the no-retry behaviour. Retrying would only hit 471 again. I also leave 470 alone, because the task is only about the content update. The comment above the cases needs updating so it says a 471 fails the request.

A test should boot against a server holding newer content and confirm the cms_update_required prompt. It should then wait until ContentVersion becomes "2", and after that until the active scene is IntroScene. That shows the restart goes through Startup's sync without getting stuck.